The pipeline operations all sit flat under one Operations namespace, so nothing shows which steps run before DLP, which do the DLP check and which come after. I want the operations grouped by phase, and the queues that reference them kept compiling and enqueuing the same steps.

This queue's constructor enqueues SaveEmailPipelineOperation, ConfirmSendOperation, DisableTnefPipelineOperation and LogMessageSizesPipelineOperation. It names each one through nameof on the flat Operations namespace. The operation classes are moving into PreDlp, DlpOperations and PostDlp sub-namespaces, so these references have to be qualified with their new location. ConfirmSend and LogMessageSizes go to PreDlp. SaveEmail and DisableTnef go to PostDlp. Because nameof returns only the last identifier, the enqueued strings stay the same. That means name-based resolution of the queued operations should probably keep working without any other change.

I'm qualifying the references rather than adding using directives. That keeps the phase visible right where each step is queued, even though PreDlp and PostDlp steps are interleaved here. Operations that haven't moved, such as MailCategoriesPipelineOperation in the other queues, keep the flat form. The other queues need the same update. A test should check that every queue's enqueued names still resolve to registered operations.